The level data still holds lists of "active" and "permanent active" rectangles, plus a general point-type lookup. The fluid resolver now tests every on-scene shape at its current pose, so these lists are dead weight: they are filled but never consulted for collisions. Drop the bookkeeping and keep only the ground query. The collision model should be simple and readable, with no behaviour change.

Right now SBLevelData carries permanentActiveRects and activeRects. The chipmunk space's cacheActiveShapesBBs rebuilds activeRects each start, inflating the rects of rotating bodies to a square around the body. AddPermanentActiveCollision appends custom-object areas. But the resolver already loops over every on-scene shape, so these rects only cost work. pointType is used only by isGround, as far as this file goes. I'll fold the bounds check and map lookup into isGround and keep the same meaning: fx and fy must be non-negative and strictly below _w and _h, otherwise it isn't ground, and the row is flipped with _h - 1 - (int)fy. I'll leave AddPermanentActiveCollision as an empty method so level loaders that call it still compile, and add a comment saying why nothing is stored.

On the space side, cacheActiveShapesBBs becomes step(0f), which just refreshes poses and cached BBs. Other callers of pointType, activeRects or permanentActiveRects, and any use of System.Collections.Generic still left in this file, need a grep before I remove them. A test should check isGround at the image edges: negative coordinates, exactly at width and height, and just inside them.